Today a payment record can be verified even when it names no settlement. That should only be possible where the window's "允许无结算单付款" (PrePay) option is turned on. Otherwise verification should refuse with the error "不允许无结算单付款!". This matters because unsettled prepayments have to be an explicit choice.

At the moment the verify path in this window goes straight to its checks and never looks at whether the current row's balaid is filled. The first check is the ContractBD guarantee-amount check, which reads window_config through raw SQL. So a payment with an empty or null balaid gets through. I'm putting a guard at the very start of the validation. When ib_verify is false, the PrePay option read through GetWindowConfig (default "NO") is not "YES", and balaid is null or empty, the method shows the error and returns false. I use GetWindowConfig rather than copying the raw window_config query style, because the option then goes through the app's config cache like the other window options.

The ib_verify guard probably keeps this off the un-verify path, though I should confirm what that flag means there. The guard treats a null balaid and an empty balaid the same way. The test needs to pin down the full sequence. With no PrePay row, ue_verify fails. After inserting PrePay=YES and clearing appconfig's window_config cache, it succeeds. The row then ends up verified with its provider and sum intact.